The font examination code signals success and failure with bare 0 and 1 throughout: in the per-format examiners for OTF, TTC, PFA, PFB and PFM fonts, in the table checks for cmap, hhea and maxp, and in the name-error flag that TTC examination tracks for each member font. A reader has to guess what each number means, and it is easy to mix the codes up. Every one of these status values should use the class's named success and error codes instead, with exactly the same results and diagnoses as today.

At present every status variable in the font examiners is set and tested with integer literals. It starts at 0, becomes 1 on any problem, and is tested with == 0, != 0 or != 1. This covers result in checkOTFtable and examineCMAP, and returnValue in examineFont, examineHHEA, examineMAXP, examineOTF, examinePFA, examinePFB, examinePFM and examineTTC. It also covers nameError, which examineTTC resets to 0 after saving each member font's status. Nothing in these methods says that 0 means "no error", so the intent depends on convention alone.

My plan is to change only the spelling. Every 0 that means success becomes kNoError, and every 1 that means failure becomes kError. The comparisons follow the same rule, so != 0 becomes != kNoError and != 1 becomes != kError. I expect those names to already exist with the values 0 and 1. I still need to check that they are in scope for this class and have exactly those values, because several behaviours depend on it.

The most delicate dependency is in examineOTF, where returnValue is built as checkOTFtable(bStream, "cmap") | checkOTFtable(bStream, "hhea"). A bitwise OR of two statuses gives a success value only if success is 0. It gives the error value only if OR-ing the error code with itself or with success yields that same code. Both hold when the codes are 0 and 1, so I am keeping the OR rather than rewriting it as a logical test. That keeps the change purely cosmetic. The checks "nt_offset > 0u && returnValue != kError" in examineOTF and "offset > 0u && nameError != kError" in examineTTC match today's behaviour only because the status never takes a third value. In these methods it is only ever assigned success or error, so the meaning stays the same.

I am deliberately not changing any control flow or condition logic while I am in here. That includes the MAXP version test, the PFM switch that sets errors in its default branches, and the comment in examineOTF that says returnValue is always 0 when numTables is read. That comment still describes a value of kNoError, so it remains accurate, although it could be reworded later. Status numbers that are not these codes stay as they are: currentStatus.fontID = 0, fontSize = 0, and the "0" version strings are data, not error codes. I have to avoid over-applying the replacement to them or to pos and offset counters that also start at 0.

Nothing else should need to change. Callers probably compare the result of examineFont against zero or nonzero. Because the values do not change, those callers keep working, but it is worth a quick search to see whether any of them should use the same names for consistency. The DiagnosisType arguments and the "Bad Table Data" messages stay untouched.

For tests, I want to confirm that behaviour is identical. A well-formed OTF, PFA, PFB and PFM each should still report success with no font error. An OTF whose cmap or hhea check fails should still be flagged with a file-structure diagnosis and "Bad Table Data". A TTC in which one member lacks a name or PostScript name should still mark only that member's status as failed. That failure must not stop the next member's tables from being read, and the overall return must still be an error. A PFM whose length field disagrees with the stream length should still report an error. A test asserting that the codes are numerically 0 and 1 would also protect the OR combination.